The method that reads the conditional price values spells out number-parsing options that are the same as the framework's defaults, and the file imports a namespace just for that. Please simplify the parsing without changing how values are read.

Right now each entry in ConditionalPriceRows is turned into text with Convert.ToString on row[ValueColumn]. That text goes to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentCulture, and anything that fails to parse becomes double.NaN. As I understand the framework, the two-argument TryParse overload already uses exactly that style combination with the current culture's number format. So the explicit arguments add noise and no behavior. I'll call the short overload and keep the NaN fallback as it is. This probably also lets me drop the System.Globalization using, but I still need to check the rest of the file for other NumberStyles or CultureInfo uses before removing it.

I'm not switching to the invariant culture. That would change how users' locale-formatted prices are read, which is not what this cleanup is for. A test should pin down that behavior stays the same under the current culture. Plain decimals, values with thousands separators, and exponent notation should still parse. Empty or non-numeric cells should still come back as double.NaN.